When a gzipped file is block-uploaded, progress is measured in compressed bytes sent over the wire. The reported done size then never matches the file's real size. Progress for compressed uploads should count the uncompressed bytes the file holds, so that it reaches the full file size.

Today the multipart upload loop sums each file's FileStreamReader.Length into the progress total. It then reports every chunk it writes as n bytes done. For a file whose FileContentCompressed flag is set, the stream holds gzip data, so both the total and the done count are compressed sizes. A caller checking DoneSize against the text it handed in sees a smaller number. I want the total to use UncompressedContentLength for compressed files. For each chunk I want to scale the running sent count by UncompressedContentLength over source.Length. I report the difference from what was already counted, rather than scaling each chunk on its own. That way rounding cannot drift, and the last chunk lands exactly on the uncompressed length. Uncompressed files keep reporting raw bytes.

The test should upload a large, highly compressible text file through APIUploadPartOfFile. It should assert that the upload succeeds and that the final ProgressInfo.DoneSize equals the original byte count.